The graphic EQ band code still relies on bare literals. The config line builder writes the parameter codes "a", "q" and "f" inline, and the band constructor picks the wider bass Q by checking whether the band's integer value is 0. Other parts of the library are moving from magic indices to named enum members. This class should match, so that the protocol's parameter codes and the bass check read clearly and are defined in one place. The generated config text and the Q values must stay exactly the same.

The config-string method builds three tab-separated "jsd60.sys.geq_filter" lines, each ending in CRLF. They share the channel id code and band command index and carry Gain, Q and the widened Freq, all scaled with ToUnitLong(2). Only the fourth field differs, and it is a hard-coded one-letter string: "a" for gain, "q" for Q, "f" for frequency. I plan to replace those literals with named parameter-code members, paramTypes.paramGain, paramQ and paramFreq. Then the mapping from parameter to wire code lives in one named place, and nobody has to remember that gain is "a". The named codes must still produce exactly "a", "q" and "f" in the formatted text, or the unit will get different commands. I still need to check that before relying on it.

In the constructor, bass gets Q 0.5 and every other band gets 4.31. The test is (int)_band == 0, which only equals "is bass" while bass happens to be 0. The collection code notes the same assumption. Comparing _band == peqbands.bass says what is meant and no longer depends on the numbering. The frequency lookup that special-cases treble stays as it is.

The neighbouring collection, crossover and channel code are getting the same kind of cleanup, with loop bounds and band indices moving to enum members. I'll look over those to make sure each named bound matches what the old numbers covered. A test should check that the config output for a known band is unchanged byte for byte, including the tabs, the CRLF endings and the three codes. It should also check that a bass band still gets Q 0.5 and any other band, treble included, gets 4.31.